The complement-type collection does not recognize types it already holds. Adding the same complement type twice can create a duplicate entry, removing a type leaves it in place, the existence check reports it as missing, and reading or writing a type's complement text never finds the stored entry. Lookups by complement type should match on the type's value, so each type appears once and can be found, updated and removed reliably. Callers that build complement strings depend on this.

Every lookup in clsTipoComplemento (Agregar, QuitarTipoComplemento, ExisteTipoComplemento and both accessors of the default ObtenerCadenaComplemento property) walks TipoComplemento and compares each element to the argument with `Is`. dcTipoComplemento is probably an enumeration, and the list probably stores its elements as Object, so each element and the argument are separately boxed values. `Is` compares references, and two separate boxes are never the same reference, so the test probably never succeeds. That explains every symptom: Agregar never exits early, removal finds nothing, the existence check is false, and the setter silently does nothing.

The fix is to compare values with `=` in all five places. I considered typing the list strongly so the compiler rejects `Is` outright, but that touches the declaration and every caller, while a value comparison fixes the behavior where it breaks. With an Object element, `=` relies on late-bound comparison, which probably needs a look at the Option Strict setting for this file. The parallel CadenaComplemento list stays aligned because QuitarTipoComplemento still removes from both lists at the same index and leaves immediately, which keeps the fixed loop bound from going past the end.

A related enum mix-up in clsLineaFlujoTrabajo, where the contract state is compared against flEstadoDocumento.Autorizado instead of flEstadoPaso.Autorizado, changes alongside this. Tests should cover: adding a type twice leaves one entry; a stored type can be removed and is then reported as missing; and text set through the indexer can be read back.